The scene-building comments on BuildUI and BuildSmall open with opaque codes like "J32, J35-J37". Nobody reading the file can tell what those codes mean. The comments should only describe what each method builds, so they stay readable and don't point to an outside scheme.

BuildUI and BuildSmall are methods of the partial class Scenes, and each has a one-line comment before it. The comment on BuildUI starts with "J32, J35-J37:" and the one on BuildSmall with "J31, J33-J35, J39, J40:". The text after the codes already explains the method: subtitles, screen fitting, UI motion and the performance overlay for one; gyro and touch views, decorations, day/night and debug bundle buttons for the other. The codes add nothing a reader can act on and may mislead. I'll drop the prefixes and keep the descriptions, capitalising the first word.

Other files probably carry the same kind of prefix, including other parts of Scenes. I'll search for the "J" pattern and clean them the same way. Only comments change, so behaviour stays the same. The check is simply that the project still compiles.